Secrets can only apply their moral consequences at the moment they are revealed. Nothing lets the game ask in advance which moral outcomes revealing this unrest secret would bring on its creator. That is needed to weigh exposure before it happens, and other secret types need the same.

In this unrest secret, the reveal path calls MoralityDom.TriggerMoralActs. It passes the acts that UnrestDom.CreatedUnrestCrime.GetMoralActs builds from CreatingHead, CurrentRuler and a null third argument, and they are applied at once. No query-only path exists. The base secret class is getting a virtual AppendOutcomes(Character, List<MoralActOutcome>) that does nothing by default. Murder, romance, combat-betrayal and other secrets override it, so this one has to as well, or it would report no consequences.

The override should build exactly the same acts as the reveal, and only for the character who commits them, here CreatingHead. For that character it hands the acts to MoralityDom.GetOutcomes and appends the results to the caller's list. Passing any other character adds nothing. I keep the act construction identical to the trigger call so the preview and the real reveal cannot drift apart. A test should check that querying with CreatingHead matches the outcomes the reveal would trigger, and that querying with CurrentRuler or a bystander leaves the list unchanged.